When two global methods register under names that differ only by mangling, the qualified form is sometimes not published. Only the plain alias gets defined, and it can point at the wrong overload. Both global entry points should stay reachable, and which ones get published should follow the names the code actually exposes.

Right now, when I publish each compiled method as a global, I always define the unmangled alias from `TelsarenClass.UnmangleMethodName(method.RuntimeName)`. The qualified `prefix + method.RuntimeName` is also defined when the method has a `DeclaringType`, or when more than one global method collides. The collision test counts globals whose `Name` matches case-insensitively and whose `ParameterTypes.Count` is equal. The alias, though, is derived from `RuntimeName`, not `Name`. So two methods can map to the same plain alias without counting as a collision, or the other way round. In that case the qualified form is skipped, the later definition overwrites the plain alias, and one overload drops out of reach.

The fix is to compare both sides with the same `UnmangleMethodName(RuntimeName)` key used to build the alias, so the collision test and the published name agree. I'm keeping the `OrdinalIgnoreCase` comparison and the arity check. The count still includes the method itself, so `> 1` still means "someone else shares it". A test should register two same-arity globals whose `RuntimeName`s unmangle to the same alias and check that both qualified names resolve to their own method. A second test should check that a lone global still gets only the plain alias.